The tutorial steps in UITeach cache a Rect for gun1, upgrade and btnStart before reparenting each one. That Rect is never read, so it only clutters the code and triggers unused-variable warnings. Remove this dead state so the reparenting logic shows only what it really uses, with the tutorial behaving exactly as before.

Each tutorial step finds a RectTransform by name (gun1, upgrade, btnStart), saves its pivot, rect, sizeDelta and anchoredPosition3D, then calls SetParent onto the step object. Per the comment, the saved values are written back afterwards so the element keeps its place and size under the new parent. The locals _rect, _rect2 and _rect3 are assigned from .rect, but nothing after the SetParent seems to use them. Only pivot, sizeDelta and position are restored. Before deleting them I want to search each step block to confirm no Rect variable is referenced further down.

Reading .rect has no side effects, so dropping those locals leaves behavior unchanged. I'm choosing not to make use of the Rect, for example by restoring width and height from it. sizeDelta plus pivot is already enough to keep the element's size, and bringing in rect-based sizing would alter behavior that works today. No other code has to change. A manual check is enough: run steps 02 to 04 and confirm each element still sits where it did after reparenting.